The guidance screen's background layers and the hint animations are tied together by mistake. The middle background layer scrolls at a fixed hard-coded rate, so the speed configured for it has no effect. Meanwhile the hand pointer's moves and the circle's pulse take their duration from the third layer's scroll speed. Retuning the parallax speeds therefore changes how fast the hint animations play. Each layer should scroll at its own configured speed, and the hint animations should keep a steady duration that does not depend on the background settings.

In the per-frame scroll code, Map0 moves left by map_0_speed and Map2 by map_2_speed, each scaled by Time.deltaTime. Map1 uses a literal 0.5f instead of a speed field. So whatever map_1_speed is set to, the middle layer ignores it. Separately, every hint tween passes map_2_speed as its duration. That covers the hand moves in Move_B_UI, Move_B_0, Move_B_1 and Move_B_2, and the circle pulses in Scale_B_0, Scale_B_1 and Scale_B_2. A scroll rate in units per second ends up serving as a tween length in seconds. That looks like a copy-paste mix-up: the literal and the field name seem to have been swapped between the two places.

The fix is to undo that swap. Map1 should translate by map_1_speed. The shou.DOMove and quan.DOScale calls in those seven methods should get a fixed duration of 0.7f. I'm using a literal because the other hint tweens probably already use that value; this is worth checking in the matching A-direction methods. I considered adding a shared duration field. For now a literal matching the sibling tweens is the smallest consistent change, and the timing is no longer tied to map_2_speed.

Edge cases follow from how each layer wraps. Map0 wraps once its x reaches -w, and the other layers probably wrap the same way. If map_1_speed is zero or left at some unexpected default, Map1 would stall or race where it used to crawl at 0.5f. I need to check that field's declared or inspector value before relying on it. The completion callbacks keep their existing isMove_* and isScale* checks, so looping and stopping behave as before; only the period changes.

A test or manual check should confirm two things. First, changing map_1_speed changes how far Map1 moves per frame. Second, changing map_2_speed leaves the hand and circle tween durations at 0.7 seconds. After editing map_2_speed, the scroll should differ while the hint cycle keeps the same timing.